The cached regex in TextFinder is exposed as a protected static property with an underscore-prefixed, field-style name. That breaks the project's property naming convention and reads oddly to derived classes. It needs a conventional PascalCase name, with behaviour left exactly as it is.

TextFinder keeps a protected static Regex property named `_regex`. It is cleared to null when the find settings change, so that the next FindNext rebuilds it and reports a pattern that does not parse at that point. FindNext lazily creates it with `??=`, using IgnoreCase unless MatchCase is set, and then calls Match from startIndex. The only issue is the name: an underscore prefix signals a private field, but this is a protected property. Its siblings UseRegex and MatchCase already follow PascalCase. I am renaming it to FindRegex. That describes its role and avoids clashing with the Regex type name.

Nothing about the lazy rebuild, the null reset or the matching logic changes, so the pattern-error reporting stays where it is. Because the member is protected, subclasses may reference `_regex`. I still need to search the project for derived classes before settling the rename. No new test is needed; the existing find tests should pass unchanged.